The start scene is silent: no title music plays, and the settings toggles make no click sound. There also needs to be a guard against persistent objects piling up when the start scene is reloaded. The title screen should play looping, fading-in music on the music mixer group and behave sensibly when the scene is loaded again.

Right now GameHost's start scene only sets up the managers and the camera, plus an AudioLoader object carrying LoadAllAudio, and then it builds the canvas. Nothing plays background music. The settings' toggles depend on a game-event listener to play ButtonClickSe, and no such listener exists in this scene. I'm adding a TitleMusic object whose AudioSource loops Assets.TitleMusic through Assets.MusicGroup. I give it StartFadeAudio so it fades in. I call Play() directly, because it is built in code and won't get the Play On Awake behaviour an authored object would. For this I need a TitleMusic clip in Assets, and I need the GameProject namespace for the components.

LoadTitle in the story scenes loads StartScene again. Each load builds another set of these objects. I'm adding a Persistent object with InstanceTag so that only the first instance is kept. I still need to check how InstanceTag decides which one to keep. A test should check that the music source is looping, is routed to the music group, and is playing once setup finishes. It should also check that reloading StartScene leaves exactly one persistent instance.